The sale factor service is declared as a separate, non-partial class in more than one file under the same namespace and name, so the service layer does not build. These declarations should form one SaleFactorService so the project compiles and callers keep a single service.

Right now this file declares `SaleFactorService : BaseService<tblSaleFactor>` as a plain class. Another file in `ServiceLayer.Services` also declares it as a plain class, and that one picks the latest temporary cash invoice that has no table. Two non-partial declarations of one type will not compile. Renaming one class would break callers who expect these methods on one service, so I mark every declaration `partial`. Each file keeps its own members, and together they form one type. A third file drops `IsSaved` and `GetFactorByNumber`. I still need to check whether they would clash with members declared elsewhere once the parts merge.

Since I'm editing the header anyway, I also trim usings this file probably no longer needs. These are `CommonUtilities.Exceptions`, `Extentions`, `Cache`, `Factories`, `ElroTra.Models`, `ElroTra.ViewModels` and `ServiceLayer.Contracts`. The compiler will flag any that turn out to be in use. The main check is a clean build. After that, a test should confirm that one `SaleFactorService` instance exposes both `IsPrintedFactor` and the temporary-invoice lookup.